The generated Excel reports come out wrong. Per-sample fields land in cells outside the data rows. Defined names are not cleared properly before the settings and notes sheets are dropped. The written file may not be complete or openable. Reports should fill only each sample's data rows and produce a clean workbook.

The row filter in the per-field cell loop is `cell.RowIndex >= HeaderRows || cell.RowIndex < HeaderRows + DataRows`. That is true for every row, so header and footer template cells get sample data too. It needs `&&` so that only rows in [HeaderRows, HeaderRows + DataRows) are filled. A sibling printer has the same `||` against `rows`/`cols` and needs the same fix. The name-clearing loop passes `p.ToString()` to `RemoveName`. That is probably the object's type text, not the defined name, so names likely stay pointing at sheets that are later removed. `NameName` gives the real name.

For writing, `book.Write(fileStream, true)` is the NPOI overload that leaves the stream open. Our explicit Flush and Close still run after it, so the workbook is fully written before we close. Tests should open the produced report and check that each sample's values sit in its own slot, at rows 2 and 21 for two samples. They should check that header cells are untouched, and that charts, one per sample, survive the save.